Several spots in the spreadsheet and document helpers carry redundant casts and fully qualified type names, such as an extra widening cast when finding the largest row index and a namespace-qualified BooleanValue. They make the code noisy and harder to read. The aim is tidier code with behaviour unchanged.

When the code looks for the highest row, it converts row.RowIndex to uint and then casts that to long before comparing it with maxRow, an int. C# already widens both sides of a uint-to-int comparison to long, so the outer cast adds nothing and the result is the same. Later, RefreshAllConnections is set with a fully qualified DocumentFormat.OpenXml.BooleanValue. Cell and Row are used unqualified here, but they live in DocumentFormat.OpenXml.Spreadsheet, so that alone does not show the DocumentFormat.OpenXml namespace is imported. I'll confirm the using before I shorten the name. I prefer removing this noise over adding comments that explain it.

The same cleanup applies in other files: extra uint casts on sheet ids and style indexes, Regex and Match written with their full namespace, and System.ObjectDisposedException. Each file needs a quick check that the right using directives are present. The existing tests should show no change in behaviour, for example that an empty sheet still gives A1:A1 and that RefreshAllConnections comes out true.